The bird state classes (turkey charge, standing, walking, dying, ostrich charge and others) all reach their owning bird through a field named just `d`. This one-letter name tells a reader nothing, and it does not follow the `m` prefix used for other members such as `mStateId` and `mBounceDirection`. I want the field given a clear, conventional member name everywhere it is used, with no change in behaviour.

Every bird state keeps a reference to its cBird in a field called `d`. The constructor assigns it, and Update, OnEnter and Draw2D read Position, Speed, AttackRangeToCauseDamage, AttackRangeToStartAttack, BirdGraphic, CenterOffset and sometimes PowerOf2Offset through it. In the turkey charge-left state, for example, it moves the bird left at 1.5 times Speed while a bounce is under way. It then adds the bounce to Y and switches to AttackingLeft when the bird has landed and is within damage range. All of that logic should stay the same, and only the name should change. I'm renaming it to `mBird`, which matches the existing `m` member convention and says what it holds.

The field is probably declared in the shared base state class, and that declaration needs a look and a rename too. Because the name is inherited, every subclass must switch at the same time or the build breaks. That includes the other bird and turkey states, the ostrich charge and the dying state, which also feeds the position to its animation Def. A plain find-and-replace on `d` is risky, so I'll go through the compiler errors instead. Nothing new needs testing, but a build plus a quick play-through should show movement, attacks and drawing unchanged.